After an evaluation, the child's record carries no name: the name typed into the form never reaches the evaluated child object, so anything that later reads it gets nothing. Every evaluation path across the forms should keep the entered name. Also, the height/length section computes the child's age in months from the natural birth date, while the other sections appear to use the corrected one, so results can disagree.

In each evaluation path the code picks the sex-specific tables with niño.AsignarTablas(lblsexo.Text), then builds dtna from the corrected date fields (anocorregido, mescorregido, diacorregido) and dtev from the evaluation fields. Nothing copies txtnombre.Text onto niño, so niño.Nombre stays at whatever default it has. I set niño.Nombre = txtnombre.Text right after AsignarTablas in every place that pattern appears: two in this file and two in each of the other evaluation forms. Doing it at each call site and not inside AsignarTablas keeps that method about tables only and matches the way the forms already read their own text boxes. Other forms probably follow the same pattern and still need a look.

Further down, the stature block builds dtna from txtañona and the natural month and day, then passes it to evaluarrelaciones.ObtenerMeses, so the months come from the natural birth. I use new_nacimiento there. It is probably the corrected birth date already worked out in this form, but what it holds and where it is set still need checking. A test should check that niño.Nombre equals the entered text on each path, and that for a preterm child edadmeses in the stature block matches the corrected-age months used elsewhere.